Callers of the cart service's UpdateCartCustomer must always pass resetBranch, and callers of SaveCartIntoLocalDatabase must always pass isSavingToLocalDatabase, even when they just want the usual behaviour: keep the branch, and save the cart. This makes common calls noisy and easy to get wrong. Both parameters should be optional, with the usual behaviour as the default, and callers that pass values explicitly should behave exactly as before. The cart service file also carries unused usings that should be removed.

Today UpdateCartCustomer takes resetBranch as a required bool, placed before the already-optional forceSetCustomer and forceUpdateAllShippingAndInsuranceRelatedDetails. SaveCartIntoLocalDatabase requires isSavingToLocalDatabase on every call. I'll give resetBranch a default of false, so the branch ids are not reset unless a caller asks for it. I'll give isSavingToLocalDatabase a default of true, since a caller of a method named "save" almost always wants it to save.

I prefer default values over new overloads because this signature already relies on optional trailing parameters, and overloads would double the members on both the interface and the class. In C#, a default value is taken from the static type at the call site. So the interface and the implementation must declare the same defaults, or a call through the interface and a direct call on the class would quietly act differently. I'll change both together.

The interface's summary for UpdateCartCustomer still says resetBranch is required, so that comment needs a look and probably a rewording. Callers that pass values positionally keep the same meaning, because parameter order does not change.

I'll also drop the Exceptions, Extensions, Discounts and Fee usings in the service. A build should confirm nothing in the file still depends on them.

Tests should pin down two things. A two-argument UpdateCartCustomer call leaves the cart's branch ids untouched. A one-argument SaveCartIntoLocalDatabase call actually persists the cart.